The script transfer helpers reject an empty source file, source directory or target path with "Invalid Parameter", but a null one gets past the check and fails later in a less clear way. Scripts can easily pass null, for example from a lookup that found nothing. Null should be rejected the same way as empty, with the same logged error and an early return.

Four script methods begin with the same guard. They check sourceServer and targetServer against null, then compare the file or directory argument and targetPath to string.Empty. That comparison is false for null, so a null sourceFile, sourceDir or targetPath slips through and the method goes on with it. Whatever happens next is probably a null reference deeper in the transfer code instead of the clear "Invalid Parameter" log and return. The fix is to use string.IsNullOrEmpty for both string arguments in all four guards, which covers null and empty in one call. I am not going further to reject whitespace-only paths. A path made of spaces is odd, but that would be a change in behaviour beyond closing the null gap, and the message and early return stay exactly as they are. Other script entry points with the same "== string.Empty" pattern still need a look. A test should call each of the four methods with a null file or directory and a null target path. It should assert that "Invalid Parameter" is logged and that nothing throws or starts.